The report screens (trial balance as on a date, the sundry debtors list, product-wise sale with gross profit, and the product listing) have no automated checks against a real company database. A wrong total, a misplaced debit or credit, or a product shown at the wrong rates would only be found by hand. I want tests that build a fresh company database from the program's own scripts, put in a few known entries, open each screen, press Show, and confirm its rows, totals and printed text. These screens feed accounts and pricing decisions.

The test file so far covers only printing, such as counting the pages a print job produces. The report forms themselves go untested. Their logic sits inside the forms: they read the date controls, run their queries when the Show button of `ucReportButton` is clicked, and fill `gridMain` and the total labels. The strongest check is to drive each form the way a user does, so nothing is skipped between the controls and the grid. Calling the query helpers alone would miss the grouping and formatting the forms do.

For the database I could write a small schema by hand. That would drift from the real one. So I build the company database the way company creation does. I drop any old `GSTTEST_REPORTS` through the master connection, connect with the SMO server while `clsConMember.db` is master, and run `GSTBILL_SCRIPT_ONLY` and `GSTBILL_DATA_ONLY` with the `[GSTBILL]` name swapped for the test name. A static `created` flag means this happens once per run. Each constructor then resets the connection fields, `M_ID`, `STDT`, and runs `fillFirmMain`, `fillBal` and `fillPrinterAll` as the MDI load would. The class joins the "Database" collection so it does not run alongside other database tests that change the same static connection state. I fill the firm row in BNAME with name, address and dates as the firm master saves them, so the screens load.

The data is kept small enough to work out by hand. The ledger ids come from `getBalIdByGlCode` for debtors, creditors, sales and purchase, and there are four AMS accounts. FAT gets a credit sale of 1180 to ALPHA and a purchase of 500 from BETA, where a negative amount is a debit. The trial balance should then show Sundry Debtors 1180 debit, Sundry Creditors 500 credit, and the purchase and sales ledgers, with both sides at 1680.00. The debtor and creditor groups should each be one line, not one line per party. The ledger names come out with a trailing ", " because their address is empty. I assert that text exactly as the screen joins it. The printed text should carry "Trial Balance As On 31/03/2027" and a TOTAL line padded to the report's column widths.

For the debtors list, ALPHA owes 1180.00 on 31/03/2027. On 09/05/2026, the day before the sale, the list should be empty. That checks the date bound is applied and not ignored. For gross profit, one bill with two SPT lines gives ZINCOVIT 1000 value and 150 profit (15.00%) and CALPOL 80 and 10 (12.50%). The overall percent must be 160 over 1080, which is 14.81. It must not be the average of the two percents. Rows come back sorted by name.

The product listing checks the rate choice. CALPOL and ZINCOVIT have PPT batches, so their D.Trade and MRP come from the batch (24 and 32, 98 and 125). DOLO was never bought, so it falls back to the master, and its trade rate of 45 stands in for D.Trade. The grid may hold decimals rather than text, so I compare those columns after formatting to "0.00". The count label should read 3.

No other code file changes. Still, I need to check that `setDataToPrintClass`, `objPrint`, `fillGrid` and the control names (`dtDate`, `dtStdt`, `dtEndDt`, `cmbType`, `lblDebit` and the rest) are reachable from the test project under those names. The file also needs usings for System, Data, Linq, Windows.Forms and the AppClass and DbClass namespaces.